The property-panel setup code for the dial element is hard to read and maintain. Its tab initialisers are named only by position (InitTab1 through InitTab4), and the locals holding each TabItem are called item2 or model1 even when they point at other tabs. So anyone touching the panel has to count tab indexes to learn which method fills the style, font, arrangement or animation tab. I want these named after what they set up, so the code reads for itself. Behaviour must not change: the same tabs get the same content in the same order.

Right now, when a dial's property panel is built, the code checks whether the item's content is a DialControl. If it is, it calls InitTab1 with the control's VM and InitTab2 with the tab, the item and the control. Then, whatever the content is, it calls InitTab3 with the courseware and InitTab4. Each method guards on tab not being null and Items.Count being above the index it reads. InitTab2 guards on more than 1, InitTab3 on more than 2 and InitTab4 on more than 3. Each one then pulls the TabItem at that index. From the content types they read, the tabs are clearly style (index 0), font with TextFontControl (index 1), arrangement with ArrangementControl (index 2) and animation with NewAnimationControl (index 3). The cache-building method also fetches the style tab into a local called model1 and sets its content to a new DialStyleTemplateControl.

The problem is only naming. Names tied to position hide intent, and the local item2 shows up in three methods that read indexes 1, 2 and 3, which misleads anyone reading them. Worse, InitTab2 already has a parameter called item, the DesignerItem, so item2 reads like a second designer item instead of a tab. That confusion is the real hazard here.

I'll rename the methods to InitStyleTab, InitFontTab, InitArrangementTab and InitAnimationTab, and rename each tab local to tabItem, or to styleTab in the cache method. I also thought about going further: pulling the repeated pattern (null check, count check, cast to TabItem, unwrap ScrollViewer) into one generic helper, or looking tabs up by header instead of index. Both change structure, and lookup by header would also change behaviour if headers are localised. So I'm keeping this a rename only. The index guards, the comment about arrangement and animation not depending on DialControl, and the Focus call in the font method all stay exactly as they are.

There are no edge cases that are new. Every condition and index stays as it is, so tabs with fewer items are skipped just as before. The methods are private, so callers outside the class can't break. Still, I should search the project for reflection or string references to the old names, and for any similar factory that copied the InitTabN pattern and might be worth aligning later. Only this file needs to change.

A test should pin down that panel setup gives the same result as before. For a DialControl item, the style tab's data context is the VM, the font tab's TextFontControl is wired up and the arrangement and animation tabs are filled. For a non-dial item, only arrangement and animation are set up. And the cached panel's first tab holds a DialStyleTemplateControl.